The layer picker used by the raster function editor's wizard pages names its two text properties Watermark and Tooltip. Those names describe one way of showing the text, not what the text means. We want the text properties named for their meaning, as a caption and a description, so the views are free to show that text however they like. Callers should not need to pass anything new.

Right now the full constructor of LayerListViewModel takes `watermark` and `tooltip` strings and stores them in the read-only `Watermark` and `Tooltip` properties. The values are ordinary strings that only get passed through. The names tie them to one presentation, a watermark in the box and a hover tooltip. That misleads anyone building a view that shows the text as a label or as help text. The fix is only a rename, to `Caption` and `Description`, covering both the constructor parameters and the properties. I will update the summary comment to match. The argument order and the types stay the same, so positional callers on the wizard pages still compile. I am renaming rather than adding new properties alongside the old ones, because two names for the same text would confuse things.

Some things outside this file still need checking. XAML bindings to `Watermark` or `Tooltip` on this view model would fail silently at runtime, because a binding to a missing property gives no compile error. Any caller that passes `watermark:` or `tooltip:` as named arguments will stop compiling and needs updating. A test should build the view model and check that `Caption` and `Description` return the strings that were passed in.